In a classroom room page, choosing "About" from the page's menu does nothing. Students who are inside a room cannot open the About window to see the version or whether an update is available. This works elsewhere in the app, so the room is inconsistent. Picking About from the menu on any room page should open the About dialog over the main window. It should show the current update-available state, follow version updates while it is open, and clear the red-dot update hint the same way the rest of the app does.

The shared base class for room pages already handles the common enter and leave work. On load it keeps the display awake, pauses courseware preloading, and registers for ApiErrorMessage and KickoutMessage. On unload it does the cleanup once. Nothing in this base listens to the menu, so the menu's ClickAboutUs event fires with no handler on room pages. Because every room page names its menu MenuList, I can hook it once in the base. That beats adding a handler to each page's XAML or code-behind. I'll look it up with FindName("MenuList") and cast it to MenuControl. That needs the Tutor.Student.MVVM.Control namespace, and I'll note the naming convention in a comment.

The handler copies the existing About behaviour. It sets ViewModelLocator.Main.NeedDisplayRedPoint to false, builds an AboutWindow owned by Application.Current.MainWindow, and passes it GetUpdateAvailable(). It subscribes the window's VersionChanged to UpdateInfoHelper.VersionUpdate and then calls ShowDialog. I'll unsubscribe from ClickAboutUs in OnPageUnloadedBase so a reloaded page doesn't get duplicate handlers. The VersionUpdate subscription is never removed after the dialog closes. That probably keeps each closed window reachable from the static event, so it needs a check against how other callers handle it.

If a room page lacks a MenuList, the cast yields null and load throws. Every room page should still be checked for that name. A test should open a room and pick About once to confirm one dialog appears and the red dot clears. It should then leave and re-enter the room and confirm a second click still opens exactly one dialog.